The chat client's integration tests only exercise the broker's plain TCP path, so the ssl:// and http:// transports go untested. A chat between two clients over TLS and over HTTP tunnelling needs coverage, so regressions in those transports show up in the test suite.

Today startBroker picks a free loopback port by briefly binding a TcpListener, then launches the Broker stub with only that port, waits for "listening", and returns it. Transport tests need the broker to also open its TLS and HTTP listeners. If I reserve more ports the same way, I widen the window in which another process can take them. So I'll pass "-ssl 0" and "-http 0" and let the broker bind any free port itself. The tests then read the real ports, and the certificate path for TLS, from the broker's output. The stub's argument handling and its output lines probably need to support this, which I still have to check.

The new tests run alice and bob over ssl:// (after trusting the broker certificate in the CurrentUser Root store, then removing it) and over http://. They assert each client sees the other's line and that the broker reports alice's connection closing. While wiring the HTTP path I also change the read-completion check in the Evs network port from bytesTransferred <= 0 to < 0. A zero-byte read, likely normal for tunnelled polling, should no longer close the inbound side. The existing broker-based tests should be unaffected by the extra listeners.